The SQL Server plugin no longer builds against the current shared interfaces library. The .NET version enum member it compares against has been renamed. The C# writer routines and option setters are declared under the wrong interfaces, or under none. The SQL plugin interface now needs an options panel from the plugin, which the plugin lacks. The C# and VB parts of the class also declare properties with the same names. The plugin should compile and satisfy its SQL, C# and VB plugin interfaces, so the host can load it, show its options and generate code as before.

SQLServerPlugin is a partial class that implements ILGSQLPlugin, ILGCSPlugin and ILGVBPlugin. This part writes C# data classes. It holds the option fields for encryption, false erase, suppressed comments and encrypted connection strings, and it exposes write-only setters for them. None of these setters currently implements an interface member. DataWriteGetBySQLStatement claims to implement ILGSQLPlugin. The check that decides whether the generated class is partial compares m_dotNetVersion against DotNetVersions.DotNet_20, and that member no longer exists. The enum now calls it dotNet20, and the C# save routine needs the same rename from NET20.

The main cause is that the interface contract has moved. Writer routines such as DataWriteGetBySQLStatement, DataWriteDeleteSub and DataWriteSaveSub now belong on ILGCSPlugin. ILGSQLPlugin keeps the database side, such as LGTargetVersion, and adds a settable options control. AddGUIElements fills that control with the plugin's options. GetFields, GetFieldDescription and IsComputedField are no longer interface members, so their Implements clauses have to go while the methods stay public.

There is also a name collision. This file declares a ReadOnly NewFileOnPartial for ILGCSPlugin. The VB file declares NewFileOnPartial, SuppressComments, Encryption, FalseErase and the rest again for ILGVBPlugin. Within one class that is a duplicate. I could merge each pair into a single property with two Implements clauses. That was the pattern LGTargetVersion used. However, the VB ones are deliberately private and marked "unsupported", and the two languages may need to diverge later. I'll keep the public C# properties under their plain names and give the VB copies an ILGVBPlugin_ prefix. Both versions of each setter write the same m_ field, so the host sets the same state whichever interface it goes through.

For the options panel, I'll add a plain get/set property over m_OptionsControl that implements ILGSQLPlugin.OptionsControl. I still need to check that m_OptionsControl is declared somewhere in the class and that AddGUIElements reads this field rather than a separate one. In the common file, the SQLAuthRB and WindowsAuthRB properties and IsCSKeyWord are going away. Any remaining callers of IsCSKeyWord, probably SafeCSName, need a look so they still resolve. GetStoredProcedureName takes a ProcedureTypes value, so that enum has to be declared privately in the class if it no longer comes from the interfaces assembly.

The version check depends on DotNetVersions being ordered by release. Renaming the member keeps the >= comparison meaning the same thing, provided dotNet20 still sits where DotNet_20 did. I'll also update the doc comment on m_dotNetVersion so it names the current member. The C# save routine's comment about default(T) needs the same correction.

The first test is that the project compiles. Beyond that, an instance cast to each of the three interfaces should resolve every member. Setting Encryption through ILGCSPlugin and through ILGVBPlugin should both change the behaviour of the generated accessors. Assigning an options control through ILGSQLPlugin should be readable back. Generating a table with a version below dotNet20 should produce "public class", and generating at or above it should produce "public partial class".